The locals in `GetCorner` are named `origX` and `oppX`. They hold full `Vector2` minimum and maximum bounds, not x values, so the corner selection reads as if it mixes axes and is hard to check by eye. The names should say what the values are, with no change in behaviour. This sits alongside similar readability cleanups in the line renderers.

`GetCorner` starts with the inner rectangle's bounds. For `SourceShape.All` it widens them to the component-wise min and max of inner and outer. For `Outer` it takes the outer bounds. It then picks a corner from those two vectors. The logic is correct, but `origX`/`oppX` suggests scalar x coordinates. Then `origX.y` appears for the bottom edge, which looks like a bug even though it is right. Renaming the two locals to `min` and `max` makes each corner read plainly: top left is (min.x, max.y), bottom right is (max.x, min.y), and so on.

I'm only renaming the locals. I'm not reshaping this into a `Rect` or another helper, and I'm leaving the misspelled `Corner.BotomRight` alone. Renaming an enum member would ripple to its callers and probably to serialized data, so it deserves its own look. Nothing else depends on these locals. A test should pin all four corners for each `SourceShape`, including `All` with overlapping rectangles, and confirm the results match what they were before the rename.